In the entity-picker handling of the task-detail window, the two calls that remember the last selected code and type through `SetPreference` still cast `intDernierCode` and `intDernierType` to object by hand. These casts add nothing and make the code noisy. Other files in the window are being cleaned of the same kind of cast. The preference calls should read cleanly without changing what gets stored.

When no matching entity is found, the code checks the first picker in `flp_Entites`. It then stores `intDernierCode` and `intDernierType` as user preferences under `DPDetailsTache`/`DPDetailsTacheInfo`, with the keys `DernierCodeSelect` and `DernierTypeSelect`. After that it resets both to 0. Each value is passed through an explicit `(object)` cast. Since the parameter evidently accepts an object, C# boxes the ints implicitly anyway, so the cast does nothing. The same tidy-up is happening elsewhere: redundant `(Control)` and `(DataSet)` casts are being dropped, and numeric enum casts are becoming named enum members.

I will simply drop the casts. One thing still needs a look: whether `SetPreference` has an overload taking an int or some other non-object type. If it does, removing the cast could bind to a different overload and store the value differently. If the only candidate takes object, behaviour is identical. Nothing else around it changes: the check on the first picker and the reset to zero stay as they are. A test only needs to confirm that the stored preference values match what they were before.